In the multi-line color legend drawing, the entries in the last column of each row sit one margin width further left than all the other columns, so the grid looks misaligned. Every column, the last one included, should be offset by the same left margin. Drawing resources also need releasing reliably, even when painting throws, so the control does not leak GDI handles.

Right now entryX is computed from rest, the column position. When rest is 0 (the last column), the code uses (colorsPerLine - 1) * entryWidth with no VERTICAL_MARGIN. Every other column uses (rest - 1) * entryWidth + VERTICAL_MARGIN. A comment even records this as intended, but it is the cause of the visible shift. I add VERTICAL_MARGIN to the rest == 0 branch too and rewrite the comment. I keep the two-branch form and don't fold it into a single expression, so the change stays small. Because entryX feeds the truncation check against size.Width, the last column can now get truncated a little earlier.

While I'm in here: the Graphics from Graphics.FromImage is only disposed at the end of the method, so an exception partway through leaks it. I wrap the body in try/finally. The StringFormat sFormat is never disposed at all, so I dispose it once the loop is done. A test should confirm that last-column entries start at the same x offset as a full-margin column, and that a repaint with many entries still truncates correctly.